The settings test checking that parameters save on OK and not on Cancel relies on fixed starting values: it expects the rewrite-card-owner flag to be false and saves "5,7" as the service user ids. When the stored parameters already differ from those assumptions, the test proves nothing or fails. It should hold whatever the stored values are.

Right now Settings_SavesChangedParametersAfterOk_AndNotAfterCancel calls SaveThroughSettings with Cancel, "1" and true, then asserts that a fresh Cl_Parameter has RewriteCardOwnerOnDocument false. That only means "Cancel did not save" if the stored flag was false beforehand. Then it saves "5,7" and true through OK. If the stored ids are already "5,7" and the stored flag is already true, the OK half passes even when nothing is written. The test depends on the state of the parameter store, which earlier tests or a previous run of this one probably change.

I want to read a Cl_Parameter before doing anything and build values that are sure to differ from it. The service user ids become the current value with ",7" appended, and the flag becomes the negation of the current one. Cancel must leave the flag equal to the earlier value, and OK must store exactly the new ids and the flipped flag. Because the values are relative to the current state, the test passes whatever the store holds and catches both failure cases. SaveThroughSettings itself stays the same.